The pet scripts use names that hide what they mean. TitanTime actually records when the titan form started. Throwaway vectors are called v2 or vol. In the base class, m_Energy holds spirit, not energy, and offest is a misspelled ray offset. I want these renamed so the code reads clearly, with no change in behaviour.

In SFXGS, Update calls Skill() and sets both time and TitanTime to Time.time whenever reFreshTime elapses. ReleaseTitan() runs once more than 10 seconds have passed and isTitan is true. So TitanTime is really the moment the titan phase began, and titanStartTime says that. The ground-contact handler copies rigidbody2D.velocity into a local v2, sets y to 5 and writes it back. Calling that local velocity matches the same pattern in the base class, where the locals named vol get the same rename.

SFPatBase has its own naming problems. m_Energy holds MyInfo.GetMyPetSpirit() and sits right beside a separate float called energy, which is easy to confuse with it, so m_Spirit is better. offest, the offset added to the downward ground raycast, becomes groundRayOffset. All of these fields are private, so renaming them only touches their own files. Nothing is checked by name through reflection, because they are not public or serialized. No logic changes. The test is that the bounce velocity, the titan release after 10 seconds and the hungry behaviour stay exactly the same.